Several field-data round trips lose information. If a track ends with the implement still switched on, the KML export of the worked area has no polygon for that last stretch. A metadata record written to the log and read back loses its weather station and wind gust. Opening the counters in hectares (for example under nb-NO) and pressing OK changes the stored acres. One malformed line in a waypoint CSV drops the good waypoints after it. Each of these should keep the user's data intact, and each needs a regression test.

These four problems come from different parts of the program, but they have the same shape: data goes out and comes back, and something is lost on the way. I want one test per path, placed in this test class next to the related export and import tests. The other test files cover the same kind of round trip for the nudge distance in inches, empty log dates, CombineM input lines and VTG sentences without a heading.

For the KML polygon, I think the worked polygon is probably only closed when the implement switches off. A track that ends while still ON then leaves its last polygon open and never writes it. The test clears Draw2D.DrawEquipment and adds a 30 m sprayer. It sets equipment.PanelBoom18 to 255 and sets the status item to the localized "ON", records twelve fixes with Track(12), and calls shape.createKMLPathPolygon2. The only check is that the file contains "<Polygon>". I don't want to fix the exact coordinates, only that the open polygon is ended with the last fix.

For metadata, the comment says the date sits between the water source and the weather station in the log's <METADATA> block. My reading is that readmetadata probably assigns fields by position and loses its place at that date. Everything after it then lands in the wrong field. Building the record with metadata.createmetadatastring and adding the closing tag makes the test follow what the writer actually produces, not a string I type by hand. The test sets Watersource to "well", Weatherstation to "Davis" and WindGust to "12", then reads them back through metadata.lastmetadata. Checking Watersource too shows that the fields before the date still come back.

For the counter, I suspect frmCounter shows the acres converted to hectares, formatted for the culture. On OK it probably parses that text back with the wrong culture or without converting, so nb-NO's decimal comma breaks it. The test sets Setup.area to "ha" and Setup.strCulture to "nb-NO", and sets dAcres to 24.710538, which is 10 ha. It opens the dialog through mnuCounter_Click and finds it among OwnedForms. It pumps messages once, clicks btnOK, and expects 24.71 to two decimals. Two decimals is enough, because the text on screen is rounded.

For waypoints, a line like "x,5.3,ditch" should be skipped, not end the whole import. The test writes three lines with the bad one in the middle, points Setup.LastCVSfile at the file, and clicks btnBrowse on frmWaypoints. It expects two points in DrawShapePoints, and the second must have dlon 5.4. That shows the barn line after the bad line was read, not just that two entries exist. The other test file's Dispose now resets equipment.EIBTboom18, so the state it changes does not leak into other tests. These tests change PanelBoom18, Setup.area and strCulture, so I still need to check that this class's teardown puts those back as well.